When an entry is entered in a foreign currency and no default exchange rate is found, the exchange-rate cell stays locked. The user can't type the rate that is missing. The cell should be editable when no rate was found. It should stay read-only when a rate was found and changing the rate is not allowed.

In DonnerDroitTauxChangeCellule the result starts as RightType.ReadOnly before any check runs. For an entry in the base currency, ReadOnly is correct, because there is nothing to convert. For a foreign-currency entry with no rate found, though, nothing probably raises the right above that default, so the cell stays locked exactly when the user needs to enter the rate. The smallest fix is to start from RightType.Update and let the later conditions tighten it. That means the base-currency case still needs to set ReadOnly explicitly, which the existing comment suggests it does. I still need to look at whether any other branch quietly relied on the old default. Only flipping the initial value keeps each condition where it already lives.

The test should use USD against EUR with ModificationTauxChangeAutorise set to false. With no rate found, the cell should give Update. With a rate found, it should give ReadOnly. This pins down both sides of the rate-found flag under the forbidding parameter.